Pressing "r" to put the bike back teleports every part to the same spot one unit above the spawn point. The body, forks and wheels land stacked on top of each other, which wrecks the bike's shape. The reset should restore position while keeping the parts laid out as they were relative to each other.

The reset coroutine in start makes Body kinematic. It then sets Body, FrontFork, FrontWheel, RearWheel and RearFork each to BikePoint plus one unit up, so every part ends up at one point. I'll work out a single offset instead: the target, BikePoint plus one unit up, minus the body's current position. Then I'll add that offset to every part. The body lands where it did before, and the other parts keep their spacing. That beats storing spawn-time offsets per part because it needs no extra state. Only the body's rotation is reset, so a tilted bike keeps its parts' current arrangement. That's acceptable for now.

The existing test asserts that all five parts sit at (0, 1, 0), which encodes the bug. I'll drive only "Vertical" and then put Body and FrontWheel at explicit positions two units apart along z. After "r", Body should be at (0, 1, 0) and FrontWheel at (0, 0, 2), which pins down that the offset is kept. The x rotation still checks zero, and the kinematic check after the wait stays.